Some local variables in the ball deck code have misleading or meaningless names. The flag that tracks whether every deck slot is empty is called `isChange`. The upgrade-cost calculation uses `temp`, `nextTemp` and `tempStart`, which hide what each value means. Rename these locals so the code says what it does, with behaviour left exactly as it is. This matters because the upgrade-cost growth is hard to follow and easy to break when tuned later. The same kind of naming cleanup goes on in nearby block and shot code.

In `O_BallDeck`, a loop over `nowBallDeck` sets a boolean to false as soon as it finds a slot that is not -1. While the flag is true, both start buttons stay disabled and dimmed, and the comment says as much. The flag is called `isChange`, which hides its meaning, so the check `!isChange` reads as "not changed" when it really means "the deck has at least one ball". Renaming it to `isEmptyDeck` makes the condition read the way the comment describes it. The initial value and the early `break` stay as they are.

`GetUpgradeCoin` picks a per-grade step: 50 for grade 3, 100 for grade 2, 500 for grade 1, and 0 for anything else. It then runs `nowLv - 1` times, adding the step to a growing increment and adding that increment to the running cost, which starts at `startUpgradeCoin`. With `temp`, `nextTemp` and `tempStart`, the two-level growth is hard to see. I will name them `upgradeStep`, `riseCoin` and `upgradeCoin` to match the comment's example: grade 3, start 100, level 4 gives 400. I am only renaming. I am not changing the formula or the switch, and the case where a level of 1 or 0 runs no loop is unchanged.

These names are locals, so nothing outside the methods depends on them. The same sweep renames `tmp`/`tmp2` in `O_Block`, `tmp` in `O_BlockBreakPool`, and the misspelled `isContract` in `O_BlockShot`. A test should pin down that `GetUpgradeCoin` still returns 400 for the documented example and returns `startUpgradeCoin` at level 1 and for an unknown grade. It should also check that the start buttons stay disabled when every slot in `nowBallDeck` is -1.